When Ctrl005 sends the unknown-users flag and one configured site has no reachable panel, that write throws and the connection flag is never released. Every later send then waits forever and the app hangs. A site that can't be reached should be reported to the user and given up on, and the other panels should still get the setting.

The write routine waits while SEMAFORO is "ROJO", then sets it to "ROJO" and calls Grabar_Datos_Usb, Grabar_Datos_IP or Grabar_Datos_UsbHID depending on TIPO_CONEXION. Only after that does it set the flag back to "VERDE". If the transport call throws, which is probably what happens when a site's panel can't be reached, the reset never runs. The caller's retry, or the write to the next site, then spins in the Esperar loop forever. The smallest fix is to wrap the three calls in a Try/Finally so the flag is always returned. The exception still reaches the caller, which presumably shows the "out of reach" message and moves on. I'm not catching and swallowing the exception here, because the caller needs to know the write failed so it can report it.

The existing Desconocidos test only has site 1 with a simulated panel. I'll add a second FSites row, (2, 'Norte'), that has no panel. Abrir's returned messages should then contain Mensaje("Ctrl032", 58). Block 6, byte 39 should still read 1, and reopening the form should still show the box checked. The test name needs to change to match.